Cloning a DANLBucketsParameters object gives a copy whose interface-view fields (m_DANLBucketsParams and the numbered versions) still point at the original. Going through any of those views from the copy reads or changes the source object. Each clone should refer to itself, and a view that was null on the source should stay null.

Right now Clone just returns MemberwiseClone. The self-reference fields are copied by value, so m_DANLBucketsParams through m_DANLBucketsParams5 on the copy still point at the original object. The doc comment even says so. Code that reaches the copy through one of those fields is really working on the source. The same pattern shows up in several other parameter classes, such as CompatibleSource, HWCapabilityParameters and ResourceLockParameters, so I'm fixing them together in the same way.

I'll keep the shallow MemberwiseClone and then point the self-references at the copy. I don't want a deep copy here. The other fields should stay shared as they are today, and only the views are wrong. m_DANLBucketsParams always gets the copy. Each numbered field gets the copy only if the source's field is non-null, because a null view means that interface version isn't supported, and cloning shouldn't add it. The doc comment needs to be updated to match. Tests should check that each view on a clone is the clone itself, and that a field which was null on the source is still null on the clone.